Server addresses for image downloads, sample spreadsheets, helper DLLs, the manual and the sheet server are hard-coded across the client. A deployment pointed at a different host needs a rebuild. These hosts should be configurable per installation, falling back to today's addresses when nothing is set. The branch and member save screens must keep working while they are reworked.

Both save handlers in this form build a JSON payload in a StringBuilder. The branch save uses "branch_info_T01" as the top-level key and the member save uses "member_info_T01". Both post to "/job_app/galteno/branch_info_T01.aspx" through a local named dataConn, and then check the RESULT of the first reply row. That local is declared only after the payload is built. In C#, a local's scope is the whole block, so any mention of dataConn earlier in the method is an error for using the local before it is declared. This includes the static members elsewhere in the project that are reached through the class name, such as dataConn.Setting or dataConn.M_BRANCH. That gets in the way of moving hard-coded values to settings here.

I'm moving the declaration to the top of each handler. I'm not renaming the local, because a rename would churn every use of it. With the local declared first and typed as dataConn, member access through that name works for both static and instance members. In the member save, I'm placing it after the password-confirmation check, so the early return still skips creating it. A test should confirm that both saves still send the right top-level key and that they show the reply's DESCRIPTION whenever RESULT is not "OK".